The live-video panel in the creation window doesn't work properly. Its "choose reference images from folder" button opens the wrong picker, takes only one file, and clears the reference when the pick is cancelled. "Generate LIVE" starts the job in the background and never surfaces failures. The cost line shows a made-up point figure instead of a price. Thumbnails can't be clicked to change the preview. The button's enabled state often lags. Live jobs should go through the normal job queue, with the appearance and product images attached. The creation footer should also stop re-arranging itself on every resize.

In the live-video branch, the pick button awaits `CreationOwnVoicePicker`, which is the own-voice picker reused for an image. It writes the result into `c.ReferenceImagePath`, and a null result becomes an empty string, so cancelling wipes the existing reference. Submit fires `vm.StartLiveVideoAsync(live, live.SelectedReferencePath)`, discards the task and yields. Errors vanish, and nothing records the job the way other work is recorded. `Refresh` prints `EstimatedCost * 10` as "个点" and decodes up to eight plain `Image` thumbnails. The submit button's `IsEnabled` is only set from `c.CanRun` when some composer property fires, so until then it stays enabled by default.

I'll switch the picker to `StorageProvider.OpenFilePickerAsync` with multiple selection and a jpg/jpeg/png/webp filter. Items without a local path get dropped, and the rest go to `live.AddPaths`. The view model caps the list, at five per the comment I'm writing, so the UI doesn't need its own limit. A cancelled dialog then adds nothing instead of clearing anything.

Submit becomes synchronous and goes through the queue. `vm.EnqueueLiveVideo` receives a `JobRecord` of kind `LiveVideo` carrying a `LiveVideoSpec`. The reference paths come from `live.References`, filtered by `File.Exists`. The product paths are the composer's `AllImagePaths` that still exist, and if none do, the first reference is used as the product. The identity path is the appearance photo, but only when `VideoIdentityIndex == 1` and `AppearanceImage.IsValid`. Queueing is better than a fire-and-forget async call: the queue owns execution and failure reporting, and the click handler no longer holds an unobserved task. The early return when `live.HasReferences` is false guards against a stale enabled button.

`Refresh` now reads `live.PreviewPath`, `live.Count`, `LiveVideoViewModel.MaxReferenceImages` and `live.TotalCent`, formatting the price as yuan from cents. Each thumbnail becomes a button that calls `live.Select(item)`. It still rebuilds and decodes every bitmap on each refresh, but the list is short. `IsEnabled` is computed inside `Refresh` as "has references and the composer has image paths", so the first call sets it correctly. Live-model changes now refresh without filtering. Composer changes refresh only for `AllImagePaths` and `VideoIdentityIndex`, which avoids rebuilding thumbnails on unrelated edits. One edge worth testing is that the product fallback only applies when composer paths exist but their files are gone, because submit is disabled when `AllImagePaths` is empty.

In the image footer, the shared `Choice(c, choiceProperty, indexProperty, …)` helper gives way to a local closure. It binds `SelectedIndex` two-way to the composer's index property and simply names the control `ImageResolutionChoice` or `ImageAspectChoice`. That keeps UI-test names stable without needing a separate choice property on the composer. I'm also adding a `Summary` closure for flyout summary lines. The `SizeChanged` hook that called `SyncTwoColumnSubmitActions` on every resize goes away. The fields and totals should lay out from the grid definitions alone, and I need to confirm that nothing else still depends on that helper being called from here.

Elsewhere, the live view model has to expose `AddPaths`, `References`, `Select`, `PreviewPath`, `Count`, `TotalCent`, `HasReferences` and `MaxReferenceImages`. The main view model needs `EnqueueLiveVideo`, and Core needs the live-video job kind and spec. Tests should pin down several things. Cancelling the picker leaves the references untouched. The identity path is set only for index 1 with a valid appearance image. Products fall back to the first existing reference. Submit is disabled with no composer images. The price text shows cents as ¥x.xx.